The property on PdfGraphics that holds the content stream currently being written is called InsertClient. The name says nothing about what the property is: a PdfCosStream whose InternalStream every drawing operator is written into. Anyone reading the form XObject setup, Type 3 glyph setup, Clear, Compress or the optional-content code has to work out for themselves that "InsertClient" means "the active content stream." I want the property renamed to something that says plainly that it is the content stream, with every caller updated to match. Behaviour must stay exactly the same, so that the graphics code is easier to read and maintain.

Today PdfGraphics exposes InsertClient. Callers assign it a PdfCosStream and write through InsertClient.InternalStream. In this file's constructors, contentStreamContainer is cast to PdfCosStream and stored there. For new content it then receives a fresh PdfBlockStream and a WriteRotation covering the width by height area. ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem also write their matrices and rotation through it. The only problem is the name, which describes nothing. The related misnamings in the widget code, FreeXmlFile for what is really a modified flag and HidePackage for the widget rectangle, are in the same state and can be corrected in the same pass.

I am doing a straight rename to ContentStream. I considered keeping InsertClient as a forwarding alias, but that would leave two names for the same field. Callers would then mix them, and readers would still need to know they are equivalent. A single name is clearer. I am also not adding helper methods that hide InternalStream: the writer calls such as ContentStreamWriter.WriteRotation and ConcatenateMatrix take the raw stream, and changing that is a separate task.

Every reference needs updating, not only this file's. That includes the Type 3 glyph constructor that writes d0/d1, Clear and Compress inside PdfGraphics (the ones that create a new PdfCosStream with DeleteMenu = true and insert it into the Contents array), Begin/EndOptionalContentGroup, and the checkbox appearance drawing that sets fill and stroke colour through appearance.Graphics. I will let the compiler find any I miss, and then search for the old names in comments and documentation. The setup order in each constructor that creates new content has to stay as it is: assign the stream first, attach the block stream, then write the initial rotation. In the constructor that wraps an existing stream, the stream is assigned but no new block stream is attached, so existing content is kept, and the rename must not change that. Compress's index handling, where a missing stream gives -1 and the new stream therefore goes first, also stays untouched.

A test should pin the unchanged behaviour. A new form XObject's content should start with the same rotation output. Compress should add a Flate filter to the current stream and put a new empty stream right after it in Contents. Clear should leave Contents holding exactly one fresh stream. Glyph streams should still begin with the d0 or d1 operators. Comparing the serialized bytes before and after the rename is probably the simplest way to check all of this.